Parts of the view-model code carry casts the compiler does not need. Lambdas passed as abort callbacks are wrapped in (Action) casts, null arguments are cast to (Window?), and delegates that already have the right type are cast again. This noise makes the calls hard to read. The casts should go, with no change in behaviour.

In this file, two progress-dialog calls wrap their abort lambda in an (Action)(() => { ... }) cast. The first is the retry loop that sets isCancel, clears retryFlg and calls _adjustController.StopColorAdjustAll(). The second is the O_CAM_FP_AutoSetUp run. The parameter is probably declared as Action, so the lambda already converts to it and the cast only adds parentheses. I'll pass the lambda directly and leave its body exactly as it is. The retry loop must still end on abort, because retryFlg is still cleared there.

The same cleanup applies in other files. There I'm dropping the (Window?)null casts on MessageBoxWindow.ShowDialog, the (Action<object>) casts on LensCommand.callback, and the redundant (double) casts on numerators whose denominators are already cast to double. The ShowDialog change is the risky one: if it has overloads that a bare null can't choose between, the call won't compile. I need to check that, and check the abort-callback parameter type, before I remove those casts. No test needs to change. A clean build, with behaviour the same, is the check.